The start-a-match test only checks player states after Space and Enter. It never checks that anything is actually drawn. A blank join screen or a blank chase-camera view, which is what the depth-clear and render-target problems cause, would still pass. I want the test harness to let a test stop after player one joins, so the join screen can be drawn and checked, then start the match, and to count pixels of the last frame that meet a condition. Tests should fail when rendering breaks.

Today the harness's StartMatch does everything in one go. It restarts, holds Space until player one reaches MainMenu_Ready, holds Enter (plus OemMinus for one-song mode) until the current state is a PlayingGame_GameState, releases the keys and returns the match. Because of that a test can never look at the join screen. I'll split it at the natural seam. JoinPlayerOne does the restart and the join. PressStart does the Enter/minus step and returns the running match. StartMatch stays as a wrapper over the two, so existing callers such as the four-minute clock test keep calling it unchanged. Adding a flag to StartMatch would be clumsier than two calls a test can put a frame between.

For the pixel checks I'll add CountPixels(Rectangle, Func<Color,bool>). It reads the back buffer for the area with GraphicsDevice.GetBackBufferData into a Color array and counts matches with LINQ, so System.Linq has to be imported. It reads whatever the last frame left in the back buffer, so a test must run a frame first. The rectangle must fit inside the back buffer or the read will throw. The join-screen test should then assert that player one's quarter holds enough non-background pixels. The match test should assert that enough bright pixels sit where the jet appears ahead of the chase camera. That pins down the depth-clear and multisample fixes going in alongside.